When the type list panel is resized to a height that is not a whole multiple of the button cell height, the button grid gets too few columns, so some type buttons fall outside the content area. The grid's columns should always leave room for every button.

In ResizePanel, the column count comes from buttons divided by the raw ratio of height to cell height, rounded to the nearest integer. A fractional ratio counts a partial row as if it could hold buttons. Take two buttons in a panel one and a half cells high: 2 / 1.5 rounds to one column, yet only one row fits, so the second button has nowhere to go. Rounding to nearest also cuts columns in general. With 30 buttons and height 350, 30 / 3.5 rounds to 9 columns, which holds only 27 buttons in 3 rows.

I'll use whole rows, flooring height over cell height, and round the columns up. I also clamp the row count to at least one. Otherwise, when the panel is shorter than one cell, the division by zero rows makes the column count blow up. The test should drag the panel to 100x150 with two type buttons and check that the TypeButtons content is 200x150, meaning two columns.